The firmware version strings on MeterStateV2 can be written as well as read, and writing them re-parses the text into the integer firmware fields. That gives two competing sources for the same value. The integer fields should be the only source, and the strings should just be a read-only "major.minor" view of them.

CurrentFirmwareString and AvailFirmwareString read as "high byte.low byte" of the integer fields, and their setters run VersionNumber. VersionNumber returns 0 for empty text and otherwise calls Version.Parse and packs Major << 8 | Minor. That packing is fragile. Version.Parse throws on text such as a bare "2". A minor of 256 or more is not masked, so it spills into the major bits. And a serializer that sets every writable property could let the string overwrite an integer that was set correctly, depending on the order it writes them. I could make the parser tolerant with TryParse and a mask, but that still leaves two writable representations of one number.

So I am dropping both setters and VersionNumber and keeping VersionString as the only conversion. Any caller that assigns these strings will now fail to compile. I need to check whether such callers exist and move them to the integer fields. A serializer like JavaScriptSerializer probably skips read-only properties on input, but I still need to confirm that. A test should set CurrentFirmware to 0x0203 and expect "2.3", set AvailFirmware to 0x030A and expect it to parse as Version 3.10, and then check ToV1.